Custom shortcuts that include a modifier, such as Ctrl+K, do nothing while the app is focused and global shortcuts are turned off. Only bare keys bound in the shortcut mapper work locally. A second problem: closing the shortcut mapper dialog with the window's close box, rather than Save or Cancel, leaves the global hotkeys unregistered until something else re-registers them. Both kinds of binding should work reliably, whichever way the dialog is closed.

In the KeyDown handler, the local custom-shortcut lookup indexes `_customShortcuts` by `e.KeyCode`. KeyCode strips the modifier bits. So a binding stored as Ctrl+K, which is the key plus the Control flag, never equals the bare K the handler passes in. The existing comment even admits these bindings only fire through the global hotkey path. Using `e.KeyData` instead includes the modifiers, so the lookup matches if the mapper stored the combination with its modifier bits. It is probably stored with its modifier bits, given the comment's example. One side effect is that a plain-key binding now only fires when no modifier is held. That seems like the right semantics. The `!_shortcutsGlobal` guard stays, so global mode still avoids double execution. The hardcoded Ctrl+O and Ctrl+L checks above are untouched.

In ShowShortcutMapper, hotkey ids 0 to 99 are unregistered before the dialog opens, and only the Save and Cancel buttons re-register them. I could hook FormClosed on the dialog. It is simpler to call `ApplyGlobalShortcuts()` once after `dialog.ShowDialog()` returns, because that covers every close path. Save and Cancel will then apply twice. That should be harmless as long as ApplyGlobalShortcuts unregisters before registering, which I still need to check. Tests should pin down three things: Ctrl+K fires locally with global mode off, a bare K binding doesn't fire on Ctrl+K, and hotkeys work again after closing the dialog with the close box.